On launch the app asks only for location and then goes on to the FCM token and Facebook start-up. On newer Android it never asks for notification permission, so users cannot decide whether pushes are shown. The app should ask for notifications after the location prompt and respect a denial, while still storing the token and starting Facebook.

Today MainActivity's first pending request is "LocationWhenInUse". Once that is answered, the app goes straight to storing "Fcm_Token", setting the user's PushToken and starting Facebook. Notification permission is never requested. I want a second prompt after location, which the device test harness should report as "PostNotificationsPermission". The token work should continue after that second answer, not after the first. When both prompts are denied, the output should probably not contain "[FCM] subscribed to topic global". The token should still be saved and match Side.UserManager.Current.PushToken.

The launch test for this flow needs to deny twice and check the pending list between the two denials. The other launch helpers in these tests need "POST_NOTIFICATIONS" granted up front. Otherwise the new prompt would sit in front of every flow that expects to reach the main page. The same goes for the helpers in PushTests and WebTests. A push test should confirm that without the permission, neither SDK nor FCM notifications are shown on the app's channels, though the "[SDK] notification" line still appears in the output. The app's channels ("Notification Channel" and "BraveVio_Notifications") should still be created with their names, importance and description.